Printing a purchase indent repeats far more than the item rows. Every line currently copies everything from the item row to the end of the template, so the closing table and footer appear once per item. Each line should add only its own row, and the rest of the template should appear once.

The purchase indent print code finds the item row template by searching for `<tr id="item-row"`. It then takes everything from that point to the end of the template as itemRowTemplateText. Because that substring is probably repeated once for every line in the item data table, each line also emits the closing `</table>` and whatever follows it. With two lines the footer is duplicated. The fix is to cut itemRowTemplateText off right after the first `</tr>`, so that only the row markup is repeated. I chose a plain cut at the first `</tr>` over a more elaborate parse because the row is a single flat `<tr>`. A nested table inside the row would break this.

The cut also runs when the template has no item-row marker. If itemRowTemplateText is empty or has no `</tr>`, IndexOf returns -1 and the cut yields the first four characters, or throws on an empty string. That path probably needs a guard. The existing indent test has two lines, W and G. It should pin down that splitting the PrintHTML on `</table>` gives exactly two pieces, meaning a single closing tag. It should also keep checking the per-line rows and that the output matches the GetHtmlAsync provider.